When a backup is taken and restored, text values come back altered: any apostrophe or comma in a stored string is silently dropped. A parameter such as "alındı 12,5 Ali'nin C:\Yedek" returns as something else. Backup and restore should round-trip string values exactly, including apostrophes, commas, backslashes and non-ASCII letters. Otherwise restored data is quietly corrupted.

While building the literal for each value, the backup module does val.Replace("'", "").Replace(",", ""). That strips apostrophes and commas outright instead of escaping them. For MySQL only, it then doubles backslashes. So "12,5" becomes "125" and "Ali'nin" becomes "Alinin". The existing restore test passes only because its parameter value, "alındı C:\Yedek", contains neither character. The comma stripping seems unnecessary if the value ends up inside a quoted SQL string literal. I should confirm that by checking how val is wrapped further down. Removing characters was probably just a blunt way to avoid breaking the statement.

The fix is to escape the apostrophe by doubling it and leave commas alone. This is standard SQL quoting and works for both targets, and the existing MySQL backslash doubling still follows it. The "{...}" wrapping branch above also feeds into this replace, so I need to check that doubled quotes don't upset it. The test should use a value with a comma, an apostrophe, Turkish letters and a backslash, and assert that the restored TBL_PARAMETRE value is exactly equal.